Before each silent CAB install (3, 4 and 5 columns, the white, gray and default scroll bars, and the black, gray and default phone keypads), the tweak handlers set Instl to 0 under HKLM for "Datascope PLC DataTime" and "Microsoft SQL Mobile 2005". The path they pass has doubled separators and a trailing separator, so the value may not land under the key these apps are registered at. The quiet-mode dependency workaround then may not apply. Every handler, and the restore and other tweak forms, should write Instl to SOFTWARE\Apps\<app name> exactly.

Every install handler in this form follows the same steps. It writes the embedded CAB to the root folder and opens two keys under Registry.LocalMachine with CreateSubKey. It sets Instl to 0 on each key, starts \windows\wceload.exe on the CAB with /silent, and waits for the installer to exit. The key paths are written as verbatim strings such as @"SOFTWARE\\Apps\\Datascope PLC DataTime\\". In a verbatim literal the backslashes are not escape sequences, so the string CreateSubKey gets really does contain two backslashes between each part and two more at the end.

That is the cause of the problem. The key the apps use is SOFTWARE\Apps\Datascope PLC DataTime, with one separator between parts and none at the end. I don't want to depend on how the Windows CE registry treats empty path segments or a trailing separator. It might fold them, reject them, or create oddly named keys. Whichever it does, the literal does not say what the code means. The fix is to keep the verbatim form and use single backslashes with no trailing separator. The key is then HKLM\SOFTWARE\Apps\<app name>, the place the install dependency check probably reads.

The code also suggests a second option: drop the @ and keep the doubled backslashes as escapes. That gives the same string. But the rest of this file already uses verbatim strings for paths, and a single-backslash verbatim literal is easier to check by eye. So I keep verbatim here. Where a file already uses normal literals, as the restore form does, I write "SOFTWARE\\Apps\\..." with ordinary escapes. That form currently has four backslashes per separator, which is the same defect in another spelling. While I'm in each handler I also remove some clutter. A RegistryKey is set to Registry.LocalMachine and then overwritten. A Process is set to null and then assigned. A local called targetDir holds the wceload path, though it is not a directory. I declare each key and process at the point where it is created and pass the wceload path inline. The Instl values, the /silent argument, the WaitForExit call and the ExitCode check stay as they are.

On edge cases: CreateSubKey opens the key if it already exists, so running a tweak more than once just sets Instl to 0 again. SetValue with an int stores a DWORD, and that does not change. Devices that earlier ran the old code may probably still have stray keys from the malformed path. Cleaning those up is a separate question, and I leave those keys alone. The handlers still have no exception handling around the file write, the registry writes or Process.Start. The comment at the 3Columns handler describes the effect of that, and this change does not touch it.

The same pattern is repeated in the restore form and in another tweak form that has its own 3Columns and 4Columns handlers. That form's comment asks for both handlers to be kept in step. I fix the key paths in all of these places together, so no handler still writes to a malformed path. I also merge the "\\3Columns.cab" + " /silent" concatenations in the restore form into single strings. This changes no behaviour, but it matches the other call sites.

A test should check that after each handler runs, HKLM\SOFTWARE\Apps\Datascope PLC DataTime and HKLM\SOFTWARE\Apps\Microsoft SQL Mobile 2005 both exist and both hold Instl as a DWORD 0. It should look up those keys by the exact single-separator path. It should also confirm that the wceload call still gets the root CAB path followed by /silent.